Querying the DAG cluster information for a machine currently throws NotImplementedException, so anything that needs to know whether a server belongs to a database availability group fails outright. It should report the DAG name, or "no cluster" when the machine isn't in one.

Right now the ClusterInformation property just throws NotImplementedException. The class already holds _partitionResolver, _directoryEntryFactory and _machineName, so the lookup can run entirely against Active Directory. I plan to search the configuration partition for an msExchMDBAvailabilityGroup whose msExchServerLink starts with CN= followed by the machine name, and take the cn of the first match. I'm using ActiveDirectoryHelper.FindByPath, because the related service-list lookup uses it the same way, rather than walking entries by hand. When there's no match I return DagClusterType.None with a null name. When there is one, I return DagClusterType.Enterprise with that cn.

If IsActiveDirectoryAvailable is false I skip the query completely and report None rather than throwing. That way a machine without a directory degrades quietly. The filter uses a trailing wildcard on the server link. It probably relies on LDAP filter matching being case-insensitive, so that still needs a look. The System import is no longer used, so it becomes System.Linq for FirstOrDefault. Tests should cover three cases: a member server gives Enterprise plus the DAG name, a non-member gives None, and an unavailable directory gives None.